When a record update spans several tables inside a transaction and one of the later tables fails, the database rolls back correctly, but the in-memory DataTables for the tables that already went through have their rows marked as unchanged. The user's edits in those tables are effectively lost on screen, and retrying the save does nothing for them. The in-memory state should only be marked as saved once the whole transaction has committed. Otherwise the pending changes must stay intact so a retry saves everything consistently. Non-transactional saves should behave as they do today.

Today the update path calls Update on each non-null adapter in order: daTable, daTable2, through daTable5. It commits only at the end, and only when UseTransaction is set. OleDbDataAdapter.Update accepts changes row by row by default, so each successfully written row is marked Unchanged right away. If table three throws, the code probably rolls the transaction back in its error handling, which should be confirmed. The database then reverts tables one and two, but their DataTables already think they are saved. That mismatch is the bug.

My fix is to turn off AcceptChangesDuringUpdate for the duration of each Update call when a transaction is in use. After CommitTransaction succeeds, I call AcceptChanges on every table whose adapter is non-null. I wrap this in a small private static helper that takes the adapter, the table and a flag. The helper saves the adapter's original AcceptChangesDuringUpdate value and restores it in a finally, so the adapter is left as it was even when Update throws. This matters because these adapters belong to forms and are reused.

When UseTransaction is false, the helper just calls Update as before. Each table is committed independently then, so accepting rows immediately is still correct. An alternative would be to copy the tables, or call GetChanges and merge afterwards. That is heavier, and it risks losing identity values or row bindings the form relies on. Deferring acceptance keeps the same DataRow objects and simply postpones the state change.

One edge case is deleted rows. With acceptance deferred they stay in the Deleted state until AcceptChanges removes them, and that is what we want. Another is a commit failure: AcceptChanges is not reached, so the rows stay pending. A third is identity or autonumber refresh in RowUpdated handlers, if the project has any. Those write values into rows without accepting them, so they should still work, though it is worth a check. A test should force a failure on the second or third adapter inside a transaction. It should then assert that earlier tables still report their original RowState, and that AcceptChangesDuringUpdate has been restored. A successful transactional save should leave every table with no pending changes.